When the camera info reports no privacy mask, the monitor load data silently keeps whatever privacy mask it held before. It should carry exactly what the info reports, so a stale mask is never applied. The comment explaining the empty operation-log parameter should also state the real reason.

Right now `load.PrivacyMask` is set with a null-coalescing fallback. If `info.getPrivacyMask` is null, the load keeps its previous value. The neighbouring assignments, such as `IproForDragzoom`, `FisheyeSupportModelList` and `ImageInfoList`, all copy straight from `info`. That makes the privacy mask the only field that can outlive a reload and show up where the current info says there is none. I want it to be a plain assignment like the others, not a special case. The cost is that null now reaches `load.PrivacyMask`, so whatever reads it probably needs a look to confirm it treats null as "no mask" rather than failing.

The comment above `OperationLogParam = string.Empty` explains the empty string in terms of the monitor not knowing the log's fields. The real reason is that the control program gives its operation log no fields at Init, so only `OpeLogFolderPath` is passed on. I'll reword the comment and leave the behaviour as it is. A test should cover two cases. When info yields a null mask on a load that already held one, the result is null. When info yields a non-null mask, it passes through unchanged.